The shared test setup that puts the program folder in its after-start state does not create the Log folder, although Sub Main does. Each test class that needs logging has to remember to create that folder itself. The setup should match the real start, Log folder included, so tests get it by default.

TestEnv's setup mirrors what Sub Main leaves behind. It runs 通信定数初期化, sets 表示項目名, and sets ホームディレクトリ to ProgramDir. Then it builds the ini path, creates MasterData.mdb, and runs DBファイル設定. It never makes the Log folder. So ExitTests, ProductTests, ReceiveTests and CommSettingsTests each call CreateLogFolder right after StartProgram. That is duplication, and any new test that logs a line can fail if it forgets the call. I'll call CreateLogFolder in the setup right after ホームディレクトリ is assigned, because the folder probably depends on that home path. I'll also update the summary so it lists the Log folder.

Then I delete the per-class calls. ReceiveTests still clears the files in the Log folder. That keeps working as long as the folder exists before Directory.GetFiles runs. CreateLogFolder should be harmless when the folder already exists, but I still need to check that, since the setup may run again for each start. A test should confirm the Log folder exists after StartProgram alone.